The WinForms dialogs and controls do not build under Mono. They read the control's DeviceDpi property and override OnDpiChanged with DpiChangedEventArgs, and Mono's Windows Forms may not provide either. The Mono build should compile, and on .NET, DPI-aware icon and image sizing should keep working as it does now.

Today each form or control calls its own DPI helper once at construction with DeviceDpi passed as both the old and the new value. In this file that helper is ReinitializeBitmaps, which re-renders the 16-pixel checkbox images. Each class also overrides OnDpiChanged to call the same helper with e.DeviceDpiOld and e.DeviceDpiNew. Those members probably don't exist in Mono's WinForms, which is why the Mono build breaks. I'll put the OnDpiChanged override under #if !MONO. Without the event there is nothing to override, and on Mono the DPI won't change at runtime.

For the startup call I could wrap every DeviceDpi read in its own conditional. A single GetDeviceDpi extension on Control is cleaner. It returns DeviceDpi on .NET and some fallback on Mono, probably the screen's DPI or 96; I still need to decide which. The same edit goes into every form that follows this pattern, including files not yet touched. For tests, I'll build with MONO defined and check that the initial images still come out at the expected size.